In the multiplayer test scene, enemy loot (Coin, Akodomite, HealOrb) cannot be picked up. The drops appear with the "PickUp" tag, but they are plain shapes: tapping one does nothing, no Akodomite is credited and no "+N" text appears. Single-player pickups already behave correctly. Multiplayer loot should behave the same way: a tap collects it, credits the amount and shows the gain. That way the multiplayer scene exercises the real pickup flow and does not just check that a tagged object exists.

Right now the single-player level builds its pickup prefabs inline. Each one is a solid 0.6 box tagged "PickUp" with a Rigidbody and either a PickUpKey or a PickUp component; the PickUp case also gets a lifeTime of 10. Each has a DeathFX and is made selectable. The multiplayer scene instead builds its loot with MpPrefab("Coin", "PickUp") and the like. That gives only a 0.5 shape with a tag. It has no pickup script, no Rigidbody and no selection, so there is nothing for a tap to reach or act on. That is the whole cause.

I don't want a second, drifting copy of the pickup setup in the multiplayer file. I'll pull the inline lambda out into a public static builder that takes the name. The single-player level will map its four names through it, and the multiplayer scene will call it for its three loot types. Once loot stops using MpPrefab, the only callers left are Spell and TransformEffect, which both pass a null tag. So MpPrefab can drop the tag parameter and become a one-liner. I'll also make the builder create its own "PickUpFX" prefab from a small shape rather than go through Fx. That keeps the builder self-contained for either scene. Whether Fx would have worked from the multiplayer scene still needs a look, but this way I don't depend on it. The Key branch stays as it is, because the multiplayer scene never passes "Key".

The multiplayer test already checks that exactly one "PickUp" object exists and that "Akodomite(Clone)" is found. It should go on to wait, then tap Akodomite(Clone) and read the stored Akodomite count from PlayerPrefs. That count should fall in 1 to 3, and a SpriteText reading "+" followed by that count should exist. Together these confirm that the tap collected the drop, credited it and showed the gain.